When the player and an object are both standing in the fire, the fire keeps a single damage handle for both. The player's burn damage can then keep running after they leave, or the wrong damage gets stopped. Putting the fire out should also halt any damage still running.

Right now OnTriggerEnter stores both PlayerDamage and Burn(other) in the one field, burn_damage. If an object enters after the player, its handle overwrites the player's. When the player then exits, StopCoroutine(burn_damage) stops the object's burn, and the player's damage loop keeps going with nothing left that can reach it. Separately, the method that stops the particle system, turns off clight and clears is_running never touches these coroutines. The exit handlers only act while is_running is true, so anything still running when the fire goes out probably never gets stopped.

I'm giving the player its own field, player_damage, and stopping that one on exit. Burn keeps burn_damage. I'm not switching to a per-object dictionary: two non-player objects can still overwrite each other's handle, and that is worth a later look. When the fire is extinguished I call StopAllCoroutines. A test should put the player and an object in the fire, remove the player, and check the player takes no more damage. It should also put the fire out with both inside and check that all damage stops.